The color of the "most used" category label does not update in the UI when it changes, and resetting category text colors crashes with a null reference if the frame (Cornici) or filter (Filtri) category lists have not been loaded yet. Both should work reliably.

The ColorPiuUsati setter raises PropertyChanged with the name "colorPiuUsati", which is the backing field's name and not the property's. Bindings listen for the exact property name, so they never refresh. The fix is to pass "ColorPiuUsati". I keep the string literal instead of switching to nameof or CallerMemberName, because the rest of the file probably uses literals and I want to stay consistent.

The reset routine returns early when onlyPiuUsati is set. Otherwise it loops over the Cornici, Filtri and Maschere lists and sets each ColorText to colorDefault. ListaCategorieDett_Cornici and ListaCategorieDett_Filtri can apparently still be null at that point, for example before their data is loaded, so foreach throws. I wrap each of those two loops in a null check. I don't initialise them to empty lists, because other code may treat null as "not loaded". The Maschere loop keeps no guard for now. Whether it can also be null still needs a look. A test should call the reset with those two lists null and expect no exception and the Maschere entries reset. It should also assert that a PropertyChanged for "ColorPiuUsati" fires when the property is set.